In the mail merge wizard, recipients cannot be narrowed down. The filter button ("...") of the custom search control starts out disabled. Its enabled state is also what the control reports as "filter in force", so the filter dialog is effectively unreachable. Users should be able to open it, pick a field, enter a value such as "Kunde" and get only the matching recipients. OK with no conditions should clear the filter again. Separately, clicking "Aktualisieren" on the office bar should rebuild the custom "Eigene" buttons from the settings file as it is now.

Today ctlCustomSearch creates cmdFilter disabled, and blnEnabled simply reads and writes cmdFilter.Enabled. One flag therefore means two things: whether the user may press the button, and whether a filter applies. The existing mail merge test never touches the dialog. It writes strActWhereClause straight onto CtlCustomSearch1 and then checks the preview grid, so it passes while the real path a user takes stays broken.

I want the button always usable and blnEnabled to mean only "the filter is in force". I'll keep that in its own field next to the stored clause. A setter that actually changes the value recomputes strActWhereClause, empty when off, and raises ActivateChanged. Setting the same value again does nothing. Init should also derive strActWhereClause from that state, so re-initialising never leaves a stale clause behind. I could instead have each caller enable the button before showing it. That keeps the conflated meaning and leaves every host of the control to get it right, so I won't. Callers of blnEnabled and handlers of ActivateChanged, including the wizard, still need a look for anything that relied on the old meaning.

To drive the dialog from a test, cmdFilter, cboField, txtValue, cmdAdd and cmdOK get Names so they can be found by Controls.Find. The rewritten test writes a settings/CustomSelectOptions.xml with one AddressType.Caption field. It presses Next and expects four preview rows, then goes back. It opens the filter through BeginInvoke, because the dialog is modal and the next step callback has to receive it. There it selects the first field, types "Kunde", adds the condition and presses OK. Pressing Next again should then give three rows. That pins down that a condition entered through the UI reaches the wizard's query, not just a clause set by hand.

For the office bar, the second test writes melbedorOfficeBar.xml with one Excel button, "Eins", and starts the host. It then rewrites the file to add "Zwei" and clicks "Aktualisieren". It asserts that the "Eigene" popup under the "melbedor" command bar holds exactly "Eins" and "Zwei" in that order. That guards against a refresh that keeps the buttons from startup or appends duplicates instead of rebuilding.